Joining a LAN server with Connect's "Join server" doesn't produce the other machine's car in a way a real host would. The test fakes it by creating the car locally. The hosting level should make the host's car arrive on joining, owned by the joining client, so that the camera follows it.

This level's setup code already points the spawner at an online car prefab, the spawn points and the missile display. Nothing here represents what happens on the server side when the client joins through Connect. The existing test papers over that. It registers a HostData at a fixed address, instantiates a Connect newplayerPrefab itself, and then asserts that the camera targets that exact object. That means it never exercises the network path. I'm setting Network.HostJoined on the hosting side. When it fires, it network-instantiates race.connect.newplayerPrefab[0] at Connect's playerPosition and uses HostSetOwner to hand it to Network.connections[0]. I guard on race.connect being missing, since a level without Connect has no car to send.

It probably only makes sense with one connection, because I index the first connection only. The test changes as well. It hosts a LAN race and sets the Countdown ipAddress and listenPort before clicking Join server. It should check for the "Connected to" message with that address. It should also check that the camera's target is a car whose networkView is not mine, rather than an object the test made itself. It should still check that no exception is logged.